In the projectile hit handling of GameSimulation, two locals have misleading names. The value called `range` is really a power factor: streak power multiplied by the long-shot distance bonus. `target2` is the character that was hit. Rename both so the code says what it means. Behaviour must not change.

Right now the impact path computes `p.Power * DistancePowerOf(shooterCharacter, p.Travelled)` and stores it in `range`. That product then scales `p.Damage` and goes into `ProjectileImpact` as the last argument. The comment above it already calls this the streak power times the long-shot bonus, used as the damage factor. So `range` reads like a distance, which is wrong and easy to mix up with `p.Travelled`. I'll name it `power`. The hit character, from `GetCharacter(owner)`, is stored in `target2`, which hints at a `target1` that doesn't exist. I'll call it `targetCharacter` to match `shooterCharacter`.

This is a rename and nothing else. The head-height critical check, the crit multiplier, the damage arithmetic, and the arguments passed to `ProjectileImpact` keep the same values in the same order. Both names are locals, so other files shouldn't need edits, though a later use of either name in the same block would need renaming too. No new test is needed. Existing damage and crit tests should still pass unchanged, and that is enough to confirm nothing shifted.